The database layer tags each request with an access level, but the tags are a mix of overlapping, differently-spelled values. In the part-delivery and stock-preparation code, every insert, update and delete is tagged with a catch-all "global" level that says nothing about what the request actually does. Other screens use yet other names. I want every request tagged by whether it reads or modifies data, using one small vocabulary across the application. Delivery and stock behaviour must stay exactly as it is. The tags should become reliable for permission handling and easier to review.

The delivery code sends every modifying request through `m_ConnectedDataBase.SendRequest` with `ManageDataBase.Access.Global`. That covers inserts into `BOMorder` and `BOMorderPT`, updates to `Stock` quantities, updates to the `Delivered Qty` of both BOM tables, and deletion of BOM rows when `m_iCurentStockInPrep + iTakenQty == 0`. `Global` doesn't describe any of these. It is a blanket level. Elsewhere in the project the same enum is used with `SIMPLE_REQUEST`, `Set`, `ReadOnly`, `READ` and `WRITE`, and at least one update call was tagged `ReadOnly`. The labels have clearly drifted and can't be trusted to mean anything.

The enum is being consolidated to `Access.Read` and `Access.Write`, with every call site labelled by the nature of its SQL. The other screens are being converted the same way: selects become `Read`, and updates and deletes become `Write`. In this file every call I'm touching is an `UpdateTable`, an insert of a `BOMorder`/`BOMorderPT` row, or a `DeleteTableRowFromFieldValue`. So each one maps to `Access.Write`, with no judgement calls. I'm deliberately not adding a third "global" tier alongside the two. A catch-all level is exactly what let the labels stop meaning anything.

Before switching, I still need to look at how `SendRequest` treats the access argument. It may gate on user rights, pick a connection, or decide whether to wrap or log the request. If `Global` granted something broader than a plain write, a user who can deliver today could be refused once these calls are `Write`. I'll confirm that the old `Global` path and the new `Write` path behave identically for these requests. That mainly means that anyone allowed to run a delivery still succeeds and that nothing silently turns into a no-op.

The branches matter, because they decide which writes happen. When `m_CheckBoxPotReturn` is checked, the original `Stock` row is not decremented. When a PT stock location already exists and the taken quantity exceeds `RequiredQty`, the PT stock is adjusted by `iPTqty + iTakenQty - RequiredQty` and `iTakenQty` is clamped to `RequiredQty`. In the branch that deletes or updates the prepared quantity, `BOMorderPT` is only touched when `strMovedToPTAnnexID != "0"`. None of that logic changes. Only the tag on each call does, so the conditions and the quantity arithmetic must come through byte-for-byte. The reads in this area, such as `x_Main.StockManagement.GetStock`, go through their own helpers, and I'll check they end up tagged `Read` rather than left on an old value.

Because the enum members are being collapsed, every remaining reference to `Global`, `Set`, `ReadOnly`, `SIMPLE_REQUEST`, `READ` or `WRITE` anywhere in the solution has to move too, or the build breaks. That's a useful side effect, since the compiler will list anything I miss. The definition of `ManageDataBase.Access` and whatever consumes it inside `SendRequest` need updating at the same time. Those calls probably all go through the same `DVPELEC`-style connection, but that still needs a look.

A test should run a full delivery against a scratch database. One pass goes without pot return and one with it, each with and without an existing PT stock row, plus a case that brings the prepared quantity to zero. It should assert the resulting `Stock` values, `Delivered Qty` values and the presence or absence of `BOMorder`/`BOMorderPT` rows, all matching current behaviour. Separately, a check on `SendRequest` should pin down that a `Write` request from a user with delivery rights is executed, and that `Read` requests never modify data.